The friendly overloads on ITypeLib_unmanaged declare locals whose names differ from the `out`/`in` parameters only by letter case, such as `pTkind` next to `pTKind` and `ppTlibAttr` next to `ppTLibAttr`. GetDocumentation also uses anonymous temporaries called `output_BSTR`, `output_BSTR1` and `output_BSTR2`. This makes the code easy to misread, invites passing the wrong variable, and can trip case-insensitive tooling or analyzers. Rename these locals so each is clearly distinct from its parameter and says what it holds. The methods must behave exactly as they do now.

Today GetTypeInfoType, GetLibAttr and ReleaseTLibAttr each pin their by-reference parameter with `fixed` and call the pointer-taking overload. The pinned pointer's name differs from the parameter only in the case of one letter: `pTkind` against `pTKind`, and `ppTlibAttr` or `pTlibAttr` against `ppTLibAttr` or `pTLibAttr`. C# accepts this. But a reader, or a careless edit, can easily swap one for the other, and anything that folds case will see a clash. GetDocumentation has a different problem: three BSTR temporaries named `output_BSTR`, `output_BSTR1` and `output_BSTR2`. You have to count argument positions to see which becomes pBstrName, pBstrDocString and pBstrHelpFile.

For the pinned pointers I keep the parameter's exact casing and add a `_local` suffix, giving `pTKind_local`, `ppTLibAttr_local` and `pTLibAttr_local`. This ties each local to its parameter at a glance and removes the case-only difference. I considered writing the parameter names in a different case, but that changes the method's signature and can break named-argument callers, so I rename only the locals. For the BSTRs a suffix would not help, so I name them after their meaning: `bstrName`, `bstrDocString` and `bstrHelpFile`. Each is then visibly wrapped into the matching SysFreeStringSafeHandle.

The order of the GetDocumentation arguments has to stay exactly as it is. `out pdwHelpContext` sits between the doc-string and help-file pointers, so I must keep the help-file BSTR in the final slot and not just renumber things. I also check that every pinned local is passed to the inner call, not the parameter itself. Passing the parameter would pick a different overload or fail to compile. The `[OverloadResolutionPriority(1)]` attributes and the signatures stay as they are. These renames touch only local scope, so no callers elsewhere need to change. I'll look for any generator or template producing these patterns in the rest of the project.

No behaviour changes, so the existing builds and tests are the main check. A useful test loads a known type library and calls GetDocumentation. It should assert that the name, doc string and help file each come back in the right handle, which catches any accidental swap. It should also check that GetTypeInfoType and GetLibAttr/ReleaseTLibAttr still round-trip correctly.